Session export flattens hero data to plain strings. The chat hero and the per-stage hero selections lose the structured detail that session summaries already carry. Exported sessions should keep that detail, using the same shapes as the summary, so an export stays faithful to the live session. Sessions with no hero assigned should still export cleanly.

SessionExportSessionDto declares ChatHero as a string? and StageHeroSelectionMap as a Dictionary<string, string>. SessionSummaryDto already uses ChatHeroSummaryDto and Dictionary<string, StageHeroSelectionDto>, so an export can only hold a name or id, not the full hero selection. I could keep the strings and rebuild the detail on import. That would mean a lookup that may fail, and the export would still differ from the summary. Reusing the same DTO types is simpler. I'm also making both properties nullable in the summary and the export, because a session may have no chat hero, and the map is probably null in some serialized data even though it defaults to new().

The Orleans [Id(17)] and [Id(19)] slots keep their numbers, but the field types change. Any previously serialized export payloads probably won't deserialize into the new shapes, so I'll check whether stored exports exist. The code that builds and consumes exports probably assigns strings today and needs updating to map the structured objects, and import should tolerate a null ChatHero or StageHeroSelectionMap. A test should round-trip an export with a populated hero and stage selections, and one with both null.